The device identity class spells out fully qualified names all through it, such as System.Security.Cryptography.X509Certificates.X509Certificate2, System.Security.Cryptography.CryptographicOperations and System.Security.Cryptography.RandomNumberGenerator. This makes the key loading, ID generation, export and signing code long and hard to scan, and it doesn't match the usual style for a file in the GalleLio.Core namespace. I want the class to read cleanly with short type names while behaving exactly as it does now. The identity file format, the generated IDs, the exported certificates and the signatures must stay the same.

Right now DeviceIdentity already imports System.Security.Cryptography.X509Certificates and System.Text.Json. Even so, almost every cryptographic type in it is written out in full. That covers the Certificate property type, the private constructor parameter, the X509CertificateLoader.LoadPkcs12 call and its X509KeyStorageFlags, the CryptographicOperations.ZeroMemory calls in the finally blocks, RandomNumberGenerator.GetInt32 for the ID, X509ContentType.Pfx in both exports, and the CryptographicException, HashAlgorithmName and RSASignaturePadding used in Sign. Nothing is broken. The real issue is readability: some single lines, like the PKCS#12 load, run very long, and that buries the reasoning about EphemeralKeySet and Exportable.

The fix is mechanical. I add a using for System.Security.Cryptography next to the existing X509Certificates one. Then I replace each fully qualified reference with its short name, X509Certificate2, X509CertificateLoader, X509KeyStorageFlags, X509ContentType, CryptographicOperations, RandomNumberGenerator, CryptographicException, HashAlgorithmName and RSASignaturePadding. I could have added type aliases or a global using. But a file-level using matches how the file already pulls in X509Certificates, and it keeps the dependency visible where it is used. I leave System.Text.Encoding.UTF8 in Sign fully qualified. It sits outside this cleanup, and adding System.Text just for one line isn't worth it.

I need to check that none of the short names clash with anything in GalleLio.Core. The code calls a Security.NewCertificate helper. With the new using, "Security" still has to resolve to the project's own type and not to a namespace. It probably does, because the lookup checks the current namespace before imported ones. Still, that call needs a look after the edit so I'm sure it binds to the same member. The rest of the names are distinct cryptography types, and the compiler will flag any ambiguity.

Behaviour has to stay identical, so I won't touch any logic. The PFX byte arrays are still zeroed in the finally blocks on both the create and export paths. The twelve-digit ID is still built from two GetInt32(100000, 1000000) draws. The temp-file write followed by File.Move with overwrite stays as it is, and so does the temp cleanup. The RSA-PSS signature with SHA-256 over UTF-8 bytes doesn't change. The Portuguese exception message "Identidade RSA ausente." stays the same text.

FileStore has the same verbosity, with System.IO.FileStream, IncrementalHash, HashAlgorithmName and CryptographicOperations written out in full. It should get the same treatment so the core library looks consistent. That means a System.Security.Cryptography using there too, and short names for FileStream, FileMode, FileAccess and FileShare. I'll look over the other core files for leftover fully qualified System.Security.Cryptography references and tidy them the same way, though only where the names come out unambiguous.

Tests shouldn't need to change, because this is a pure refactor. The existing ones should still pin down the important behaviour. An identity created once and loaded again should give the same Id and a certificate with a private key. DisplayId should format twelve digits into four groups of three. A signature from Sign should verify against the certificate's public key using SHA-256 and PSS. ExportProtected should write a file that loads back to the same identity. If any of these aren't covered yet, a round-trip test that covers them would be a cheap guard that the cleanup changed nothing.